The EEPROM window's designer-generated code has two File-menu fields with bad names: the "Open" submenu field is misspelled `openTollStripMenuItem`, and the "Save As" submenu field has the meaningless name `toolStripItem_`. Anyone reading or maintaining the form has to guess what these fields refer to, and the typo spreads into every place that enables or disables the menu. I want both fields to carry clear, correctly spelled names that match their menu text, like the sibling items already do. The menu should look and behave exactly as it does today.

Right now the designer file declares two ToolStripMenuItem fields under the File menu whose names break the convention every other item follows. The first is `openTollStripMenuItem`, which is "Tool" misspelled; its Text is "Open" and it holds the binary, S-Record and Intel HEX open items. The second is `toolStripItem_`, a leftover default-style name; its Text is "Save As" and it holds the binary, S-Record and HEX save items. Each name shows up in four places: the field declaration, the construction in InitializeComponent, the AddRange call that puts it into `fileToolStripMenuItem.DropDownItems`, and its own section where the children, Name and Text are set.

I'm going with `openToolStripMenuItem` and `saveAsToolStripMenuItem`. That is the pattern the designer would produce from the menu text, and it fits next to `saveDataAsToolStripMenuItem` and `exitToolStripMenuItem`. I'll do the rename by hand in the designer file rather than regenerate the form, so nothing else in InitializeComponent moves. The Name string assigned to each item changes along with the field, so the designer stays consistent. The Text values "Open" and "Save As" stay as they are, and so do the child items and their Click handlers. The user sees no difference.

The designer file isn't the only place these fields are used. The code-behind has `fileToolStripItems_Enabled` and `fileToolStripItems_Disabled`, which toggle `Enabled` on both items plus `saveDataAsToolStripMenuItem`. Both methods have to switch to the new names or the build breaks. Since these are private fields on a partial class, the compiler will catch any reference I miss in C#. Reflection is a different matter. The test project calls private members by string name, so I need to search the tests for `openTollStripMenuItem` and `toolStripItem_` as strings and update any hits. A quick grep of the resource file for the old Name values is also worth doing, though this form probably has none tied to menu items.

While I'm here, I'll fix the other misspellings and vague names in the same area, since they cause the same kind of confusion. `Form1.EERPOMReadFormOpen` becomes `EEPROMReadFormOpen`, and its uses in EEPROMRead_Load, the OK handler and the test constructor change with it. `preFillBuffer2` becomes `preFillBuffer`. Before that rename I need to confirm no other `preFillBuffer` overload or method already exists, because that would clash or change which method gets called. The display record methods `dispalySRecord` and `dispalyHEXRecord` get corrected spelling. Some local names in the code-behind get tidied too: `UnexpectedEndOfFile` becomes `readingFile`, `Buffer4K` becomes `fileBytes`, and `ASCCIBuffer` becomes `rowHexBuffer`. The unused `columns` local goes away.

A few edge cases need watching. The renamed read loop must behave exactly as before: read into the buffer, append to the MemoryStream while `bytesRead > 0`, and then swap in the full array. Because that buffer variable is reassigned to `MS.ToArray()`, the rename has to cover every later use so the decoder still sees the complete file. Getting this wrong would stop the build, because a missed use of the old name would no longer compile. Any test that reaches these methods by string name, such as `Call(window, "preFillBuffer2", ...)` or the dispaly* calls, will only fail at runtime, so those strings have to be updated together with the methods.

For testing, the existing EEPROM window tests already check the important behavior. Prefilling with a value and then reading back the buffer, the S-Record and HEX verify-then-display round trip, and settings being kept after OK while Cancel discards them should all pass once they use the corrected names. It would also help to have a check that opening the form with a saved state restores the manufacturer and part. That exercises `EEPROMReadFormOpen` from start to finish.